In the Rate plugin, screens that open the same trade panels tag their panel messages with unrelated flow types. One list view opens the new-trade panel under `CompanyFloat` and the review-detail panel under `CompanyRateDetail`. Sibling view models use `NewDeal`, `TradeX` and a long enterprise-specific name for the same new-trade panel. That panel's factory is registered under yet another value. As a result the panel host cannot reliably match messages to panels, and usage tracking and panel closing key off the wrong identities. Every place that opens a given rate panel should use one consistent flow type.

In this list view model, several branches build a `PanelMsgDefinition` to open a panel. The branches for launching a trade, returning a trade to pending, and the two other trade-detail entries all send `EngNm = "RateNewTrade"` with `CurTradeInfo` as the original data, but tag the message with `FlowType.CompanyFloat`. The pending-approval and pending-review branches send `EngNm = "RateBondDetail"` with the selected row, but tag it with `FlowType.CompanyRateDetail`. The English names already say which panel is meant. The flow type disagrees with them and with what other rate screens send.

The underlying problem is that each screen picked whatever enum member was at hand. I am aligning the whole plugin on names that mirror the panel: `FlowType.RateNewTrade` and `FlowType.RateBondDetail`. The new-trade factory moves from `RateFlowType.CreatNewRateTrade` to `FlowType.RateNewTrade`. The other view models that use `NewDeal`, `TradeX` or `UI_P8_050501ET01_RateQueryEnterprise_CreateTrade` get the same value. The risk-warning step's close message targets `RateRiskWarning` together with `RateNewTrade`, replacing `TXN06` and `RATE_NEWTRADE_STEP1`.

I could have kept the old members and added mapping at the host, but that would leave several aliases for one panel. Those aliases would undermine panel closing by flow type and per-menu click counting, which key on the enum name.

Nothing else in these branches changes: `ChnNm`, `EngNm` and `OriginalData` stay as they are. The review branches still pass the list row rather than loaded details. While I'm here I'm dropping the unused `Allemex.Common.SensitiveInfo` import. Because the close logic lists `RateNewTrade` by identity, it now matches panels opened from any of these screens. Before, it matched only whatever `RATE_NEWTRADE_STEP1` happened to be.

Still to check: whether the new enum members exist and are unique in `FlowType`, and whether the bond-detail factory is registered under `RateBondDetail`. Anything else that still references the old members also needs a look.

A test should confirm that messages from each entry point carry `RateNewTrade` or `RateBondDetail`. It should also confirm that `BehaviorManager` counts repeated `RateNewTrade` menu opens under the single menu id "RateNewTrade".